The real-time video manager only reports when the VBox enters or leaves local acquisition mode. The live-picture window for local mode needs each incoming video frame and a notice when local acquisition is being closed. Without them it cannot show the picture or end acquisition cleanly.

Today the manager interface exposes only LocalMiningModeStateReceived, an EventHandler<bool> that reports entering or leaving local acquisition mode. A view model for the live picture in local mode needs two more things from the manager. It needs every frame as it arrives, and it needs a signal that local acquisition is closing so it can tell its view to close. I am adding VideoFrameReceived, typed with VideoFrameData from the Common.Interfaces namespace, so the file needs that using. I am also adding OnLocalMiningClose as a plain Action, because it carries no payload. Reusing the bool event for the close would blur "left the mode" with "window should close."

The manager implementation still needs a look. It has to raise both events, probably from wherever frames and the close message come in. The view model subscribes in its constructor and unsubscribes in DoDispose. A test should check that a frame raised by the manager reaches the view model's VideoFrameReceived unchanged. It should also check that a close turns into CloseAcquisitionNotice with true, and that neither arrives after disposal.